Every named value on CommissionResult (Формирование, На рассмотрении, Допущен к участию, Отказ в допуске к участию, Соответствует требованиям, Не соответствует требованиям, Отсутствует, Присутствует) currently returns null. Any code that compares a commission result against one of these, or assigns one, works with nothing, so commission outcomes cannot be set or checked. Each named value should return the actual stored reference row whose name matches, so callers and tests can rely on real commission results.

Right now each static property on CommissionResult has a getter that returns null. An assignment such as setting a participant's commission result to Допущен_к_участию stores nothing, and an equality check against one of these values matches only a null field. This is why the commission outcome workflow cannot be exercised.

I want each property to resolve to the stored row by its Name, using LoadObject<CommissionResult>("Name", ...) with the human-readable title, spaces included, rather than the underscored identifier. The lookup runs inside the getter on every access rather than once in a static initializer. That matches the change being made to LotParticipantStatus, which moves from cached initializers to expression-bodied lookups. There the reason is that a row must still be found when the class is first touched while reference rows are being read in, and a failing initializer would surface as a type initialization error. Caching here would bring back that hazard. The cost is one lookup per access, which seems acceptable for a small reference table. The name strings must match the stored rows exactly, and I still need to check that the seed data uses these spellings. A mismatch probably yields null again, silently.

Other changes go with this, such as a contract test that now sets ContractState explicitly. A test should pin down that each of the eight properties returns a non-null row whose Name equals the expected title, and that a round trip through Save and reload compares equal to the property.